On the very first start, the program pops up the Windows file-copy progress dialog while it sets up its counter file. That window is unexpected for users and blocks unattended starts, such as automated start-up tests. The first start should complete quietly, with no system dialog.

When the counter file does not yet exist under ProgramFiles, the startup code copies a file from the data folder with CopyFile. It passes UIOption.AllDialogs and UICancelOption.DoNothing, and then overwrites the copied file with WriteAllText. AllDialogs makes the shell show its progress window and any error or confirm prompts. That UI is the whole problem: nothing about the copy needs user input, because the content is replaced straight away. I will use the plain two-argument CopyFile, which copies without any shell UI. The other branch, which reads the count, stays as it is.

One edge case changes. Before, a cancelled copy was ignored through DoNothing. A failure still throws, for example when ProgramFiles is not writable, or when the data file is missing. The surrounding error handling still needs a look to confirm it copes with that. A test should start the program through the application framework's main-form creation without any dialog appearing. It should check that the count goes up by exactly one, and that the count check passes at 100 and fails at 101.